The job-processing class has local names that make the code hard to read. The template expansion keeps its placeholders and its output in `lst` and `prod`. The "target already existed" flag is called `needFileIsOverwrittentype` in several places. The archive event text is held in `aType`, and upload payloads are stored in variables called `str`. The job guid property is spelled `JobGuId`, which is easy to mistype next to the service's `JobGuid`. I want these renamed to descriptive, consistently spelled names so the flow is easier to follow. Behaviour must not change.

Today `NewName` builds a list `lst` of placeholders such as `%DATE%`, `%COUNTER%` and `%ORIGEXT%`. It walks that list and replaces each one in a string `prod`. If `checkFileName` or `checkPath` is set, it then swaps invalid characters for underscores. Nothing in that logic is wrong. The trouble is that `prod` and `lst` say nothing about what they hold. I'll call them `result` and `placeholders`. `NewName` has no other `result` local, and the `JobResult result` in `UploadJobAsync` is in a different method, so nothing clashes.

The flag `needFileIsOverwrittentype` shows up in five places: the read-only path that moves into the errors folder, both download paths, and both status-failure paths. Each time, it becomes true when the destination already exists, and it later decides whether to log `Resources.FileIsOverwritten`. `fileIsOverwritten` matches that resource name and the event it triggers, so I'll use it everywhere. Each declaration sits in its own try or if block, and I need to confirm no two of them end up in nested scopes after the rename. In the archive step, `aType` holds the event text passed to `AddRecordToLog`. It is either `Resources.eventCopied` or `Resources.FileIsOverwritten`, so `eventText` describes it. The two `str` variables are `UploadJobData` instances, and `uploadData` says so.

The property `JobGuId` carries the most risk because it is `internal`, not private. It is set in `UploadJobAsync`, reset to null before each upload, read by `GetStatus` and read by both download paths. Renaming it to `JobGuid` brings it in line with `result.JobGuid` on the service's `JobResult`. The assignment `JobGuid = result.JobGuid` stays unambiguous because one side is the member and the other is qualified. The locals `jobGuid` differ only in case, which C# allows. The class also has a private property named `Guid`, which I'm leaving alone. Because the property is internal, other classes in the assembly could reference it. I'll search the project before renaming. Probably nothing outside this class touches it, but the build will confirm that. The comments that mention `JobGuId` also need updating so they don't refer to a name that no longer exists.

I considered a broader cleanup, for example pulling the repeated "clear read-only, delete, move, log overwrite" sequence into a helper. That would change control flow across several error paths, and this work is meant to be a pure rename. I'll keep every statement and its order as they are, including the resets of the flag to false after logging, and change identifiers only.

I'll also leave string literals alone, such as the placeholder tokens, log categories and resource keys. Renaming a local must not change any text the program produces. That also means the `%ORIGEXT%` comment and the sleep-then-`GetStatus` comment keep their meaning. Only the identifier mentioned in them changes.

A rename can't break much at runtime, so the main check is a clean build across the whole project. Beyond that, a small test of `NewName` would be worth having. Expanding a template with `%ORIGNAME%`, `%ORIGEXT%`, `%JOB_NAME%` and `%PROFILE%` should give the same string as before. With `checkFileName` true, characters from `Path.GetInvalidFileNameChars` should come out as underscores. A test around `GetStatus` could check that it returns 0 when the client call throws, which still depends on the renamed property being read.